Status lines that come from a worker thread are marshalled to the UI thread by a small helper class. That helper keeps its own copy of the status-display logic: the text clean-up, the alternating green rows in the list view, and the label updates. The copy can drift from the owner's `SetStatusText`, so a line may look different depending on which thread sent it. Every status line should be shown exactly as `SetStatusText` shows it, whatever thread it comes from.

Today `LogLineUpdater` has two methods. `AppendLogItem` cleans the text with the `ConversionHelpers` replacements and adds a `ListViewItem` to `owner.ItemListView`. Even rows get a green fore colour, and the method scrolls, invalidates and updates the list, all inside a try/catch that swallows errors. `SetStatusText` does the same clean-up, writes `owner.StatusLabel` and refreshes it, and also sets `owner.StatusStripLabel` when it is not null. The class comment says both only mirror the direct branch of the owner's `SetStatusText`. That is the problem: two copies of that logic that must be kept in step by hand.

I will have both methods simply call `owner.SetStatusText(text)`. The updater only runs on the control's thread, where `InvokeRequired` is false, so the owner takes its direct branch and cannot marshal again or loop. The owner then decides between the list view and the labels, and the text replacement happens once, in one place. Writing a shared helper for the two bodies would still leave a copy beside the owner's own code, so I am not doing that. With no Forms types used any more, the `System.Windows.Forms` using can go.

Several things still need a look. I should confirm that the direct branch does the same replacements, so the text is cleaned exactly once. I should check whether it guards list errors the way the swallowed catch did. I should also check whether the two callers relied on forcing the list view or the labels.

A test should post a line from a worker thread and one from the UI thread. It should check that both produce the same item or label text, that the replacements are applied once, and that the call returns without recursing.